Paying for a shop item with coins does not take the coins; the player's coin balance goes the wrong way. Paying with coins should reduce the wallet by the item's price, like gem purchases do. The not-enough popup also still refers to gems and coins by the old alternate type names, and should use the canonical ones.

In the purchase handling, the CostType.Gem branch charges with HandleCurrency(-itemInfo.cost, ...), but the CostType.Coin branch calls HandleCoin(itemInfo.cost, 0, 0, ...), passing the price as a positive first argument, so a coin purchase probably credits rather than charges. I'll change it to HandleCoin(0, -itemInfo.cost, 0, ...), keeping the shop_type plus id tag as the last argument. Before relying on it I still need to confirm HandleCoin's parameter order, because I am inferring that the second slot is the one that spends coins. A negative value mirrors the gem branch better than adding a separate spend call.

The not-enough path picks Diamond for gems and Coin otherwise. Those names are aliases of ruby and coin on OpenNotEnoughViewArg.NotEnoughType, and they are being dropped from the enum, so this has to switch to ruby and coin or it stops compiling. The mapping stays the same: Gem goes to ruby and everything else to coin. Tests should check that a coin purchase lowers user.coin by exactly the cost and that the shop counters follow. They should check that a gem shortfall opens the popup with the ruby text and icon, and that a cancelled confirm charges nothing.